When a player has turned sound off and then reopens the menu, the correct "sound off" button appears, but audio still plays. The saved SoundOn preference should silence the game when the menu loads, not only set the button. The setting should then hold across sessions.

Start reads PlayerPrefs "SoundOn". When it is 1, it shows soundOnButton. Otherwise it hides soundOnButton and shows soundOffButton. So when SoundOn is 0, the button state looks right, but audiolisten is left as it was. The listener is probably enabled by default, so the game stays audible even though the menu says sound is off. The click handler likely toggles audiolisten, but a fresh load of the menu never applies the saved state.

The smallest fix is to disable audiolisten in the else branch, next to the button toggles, so the visuals and the listener come from the same branch. I am leaving the SoundOn == 1 branch alone and relying on the listener starting enabled. That default still needs checking. The file's comment should now say the listener follows the saved state too. A test should set SoundOn to 0, load Menu, and assert that soundOffButton is shown, soundOnButton is hidden, and the AudioListener on "Main Camera" is disabled.